The generated property wrappers in VelreFen.PelleRix pass every attribute id to the Core get/set helpers with an explicit (long) cast. The casts add noise and make the generated classes harder to read and review. Maintainers want plain integer literals at every call site, with each property still reading and writing the same attribute id.

Every property in these classes forwards to a Core helper, such as GetAttributeInt, SetAttributeEnum, GetAttributeBoolean, GetAttributePrecisionTimeSpan or SetAttributeEvent. Each call passes `this` and an attribute id written as `(long)N`. In this class that means NumberOfSweeps on 24, VerticalScale on 25 and SweepMode on 26. The casts do nothing to the value. An integer literal converts implicitly to a long parameter, and if the helpers take another integral type, the literal still binds as long as it fits. The risk is an overload that takes both int and long: dropping the cast could then switch the call to a different method. I still need to check the Core helper signatures for that before removing the casts.

The change is mechanical but spans many generated classes. The ids reach at least 58 and are meant to be unique, so I must keep every number exactly as it is. A mistyped id would quietly send a value to another setting. A useful test reads and writes a sample of properties against a mocked Core. It should assert that the same ids arrive as before, including 24–26 here and the event id 58.